A bank movement imported twice should be flagged as a duplicate when the second statement is ingested. Today this only works when the statements name their account in each line's origin. When the import carries an account hint such as "bank:PT50003500001234567890154", the repeated movement is not flagged, so the same payment can be counted twice. Duplicate detection should behave the same whether the account comes from the import's hint or from the line origin.

In the deduplication service, the account key comes from `BankStatementMovementDeduplicationPolicy.NormalizeAccountKey`, given `FinancialAccountExternalRef` and `AccountExternalRefHint`. If that yields nothing, the service falls back to the same policy with `line.Origin`. The candidate query matches on `COALESCE(i.account_external_ref_hint, l.origin)`, and the SQL only trims and lower-cases that value. The policy's token form is different: it drops the ':' of a "bank:..." ref, while the SQL keeps it. So with a hint present, the key built in memory never equals the stored one, and the earlier line is not found. With no hint, the origin is probably an IBAN with only spaces and no colon, so both sides happen to agree. That is why the existing test, which uses origin only, passes.

I can see three places to fix this. I could change the policy's normalization, but it is probably used elsewhere for its token form, so changing it could affect other callers. I could change the SQL, but that touches the stored comparison. Instead I'll build the key the way the SQL does. I take the first of the financial account ref, the hint and the line origin that is not blank, then trim it and lower-case it. The precedence stays as it was. A whitespace-only value is skipped, as the `IsNullOrWhiteSpace` fallback already did. Inner spaces in an IBAN origin are kept, and the SQL keeps them too. I'll update the comment to say why the policy is not used here.

The test `AMovementImportedTwiceIsFlaggedAtIngestion` becomes a theory with two cases. One passes the hint "bank:PT50003500001234567890154" with null origins. The other passes a null hint with the spaced IBAN as each line's origin. Both cases must show that every line of the first import is Unique and that the repeated -45.10 line in the second import is flagged.